The success value of a meter connection result goes by several different names across the code: Succeed, Success, ok and Connected. Each check compares against its own spelling. We want one agreed name for a successful connection, used everywhere, so that every connection check means the same thing.

In this file there are two connection checks. Each calls op.Connected(Global.GetEncryptKey()) and tests the result against ConnectResult.Succeed. Only that value leads on to the configuration and tariff reads. Any other result takes the else branch, which reports the library's ErrorMessage. Other forms test against Success, ok or Connected instead. Probably the enum is moving to a single success member, ConnectOk. If so, every old spelling has to change with it, or the build breaks. A check that kept an old spelling could also quietly compare against the wrong value.

I could keep the old names as aliases on the enum. That would hide which spelling each caller means, so I would rather rewrite every comparison to ConnectOk, including the != checks after a disconnect and the places that assign Global._connected. Other files still need to be searched for any leftover spelling. A test should pin down two things. A successful connect still reaches the configuration and tariff reads. Any other result still falls through to the error branch.